On an R-series project where no connection settings have been saved yet, opening Online > Connection settings produces a dialog whose starting values do not pass the dialog's own checks. A user who only wants to look at the dialog, or accept it, gets a validation complaint about values the program filled in itself. A series that has never been connected should start from values the connection dialogs accept, with a timeout of 30 seconds, which is the dialogs' own default. The first-use case also needs a test, because it is easy to miss on a machine that has already saved settings.

When the communication adapter opens, it connects and then calls LoadRegistryStartupData with the series' connection key. The comment there says a series never connected before has no stored settings yet and that this is no failure, and the result of the call is ignored. So on first use the open structure keeps whatever it held before the load. GetCnctInfo then hands those values to the caller, and the R connection dialog is built from them. The dialog's checks probably reject the timeout in particular, which is likely still zero. I still need to confirm which field fails, but timeout is the one that has no sensible untouched value.

The cause is the missing fallback, so I will fix it where the load happens and not in the dialog. I could give ConnectionSettingForm_RCPU its own defaults for out-of-range input, but then GetCnctInfo would still report values no dialog accepts, and each series' form would need the same patch. Instead, when LoadRegistryStartupData does not return ESIFRESULT_OK, I will set m_lpstEcmOpen->lTimeOut to 30000, matching the 30 seconds the connection dialogs use. Open still clears m_dwLastError and returns ESIFRESULT_OK, because a missing key must not turn into an open failure. One edge case: a load that fails partway might already have written some fields. This fallback only fixes the timeout, which I think is enough, and the test will tell me if another field also fails.

For the test, I want the real first-use state. I will delete HKCU\Software\MELVIRIX\SWnDN-LLUTL\PC\RCPUCnctInfo, create an R04CPU project, read the settings with GetCnctInfo, and build ConnectionSettingForm_RCPU from them. Then I show the form on m_owner and call ValidateChildren inside OnlineOperationTests.Answering. The test must check two things: no message box appears, and the result is true. Checking only the boolean would let a warning that still returns true slip through.

The existing FX5 test already saves its own key's values, deletes the key, and restores them in a finally block. Rather than copy that, I will move it into a WithoutKey helper that takes the key path and an action. I will also make the helper delete the key before running the action, not only afterwards. That changes the FX5 test, which used to run against whatever the machine had stored. It now runs from a clean first-use state, which makes it more repeatable, and its assertions still come from values it writes itself.

In the helper, I must copy the values into the dictionary before disposing the old key, and DeleteSubKeyTree must be called with false so a missing key is not an error. Restoring writes only the top-level values, as the old code did, so subkeys under these keys would be lost. I believe they have none, but I should check.